The event uploader's tests check pieces in isolation by writing settings straight into the store. The filter whitelist behaviour should be confirmed by running the program as a user does, with subscribers configured in the database and receivers on the loopback address. Overlapping isolated tests should go.

The filter test class builds a JsonFilter with CreateFilter and checks it through Allow, which calls AllowSend with a payload holding only an EventCode. Whitelist_sends_only_the_listed_events sets subscriber 9201 to Whitelist with PANIC and FALL_DETECTED. It asserts that those two pass and KEEP_ALIVE does not. Next to it, a theory covers Blacklist and the null mode (9202, 9203). In the new whole-program test, JsonFilter is registered in EupFilters and a subscriber can use it. The whitelist case is probably better checked there: a listed alert reaches the receiver and an unlisted one does not. Keeping the unit test as well would only duplicate that check.

I remove the whitelist fact and keep the Blacklist/null theory and the helpers, which it still uses. In the transmitter tests I drop the HTTP receiver cases, because the program test now records posts and 500 answers. StartTests.Run becomes internal and takes settings as environment variables so the new test can reuse it. The end-to-end test must confirm that whitelisted events are posted and that others are never sent.